With the ticker filter turned on, items that carry two tickers vanish even when their first ticker is in the watch list. Only a match on the second ticker lets them through. Items should show whenever either of their tickers is watched, so filtered views don't silently drop relevant entries.

In this loop, ticker1 is overwritten with both names joined by a comma whenever ticker1 is not null and ticker2 is not empty. The joined text is what the grid displays and what the Tag carries, so that part is fine. The `matches` check, though, runs after the join and tests `_tickerList.Contains(ticker1)`. For a two-ticker item that looks up the joined string, which will probably never be in the list. Only the `ticker2` check and the "COMMON" cases can still succeed. Single-ticker items are not affected, because ticker1 stays unchanged for them.

I'll copy ticker1 into a local before the join and run the list lookup against that copy. I won't move the join below the filter or split the joined string back apart, because the display and Tag values have to stay exactly as they are. A test should cover a two-ticker item whose first ticker is in `_tickerList` with `_isfilter` on, and check that it is shown. It should also check that single-ticker items and the filter-off path behave the same as before.